Calls in the notification list setup, and across the UI layer, carry explicit casts that do nothing: a new format object cast to its own base type, null cast to a parameter type. They clutter the code and obscure intent. Remove them without changing which overload is called or how anything behaves.

In the notification list start-up, both the bound branch and the populated branch pass a freshly created NotificationListViewFormat through an explicit cast to ListViewFormat before handing it to listViewMain.Bind or listViewMain.Populate. NotificationListViewFormat is probably a subclass of ListViewFormat, so the upcast is implicit anyway and the cast adds nothing. The same pattern shows up in sibling UI classes: null cast to string or FunctionArguments, filters cast to DataFilter, objects cast to DataObject. I want these gone so the calls read plainly.

The one real risk is overload resolution. A cast to null or to a base type can be what picks between overloads. For Bind and Populate I still need to check that no other overload accepts a NotificationListViewFormat, or a more specific type, and would win once the cast is dropped. The same check applies to the keyword Populate and startFunction calls where null is passed. If it compiles to the same call, behaviour is unchanged. A test should confirm the list still fills in both branches.